The meter counters form needs test coverage for one case: the user clears the end date and then refreshes. The point in this case has a daily archive statistic whose days all fall well after the dates being looked at, so no archive data should be read. The form should refresh without raising an error and still list the point as a single row with no reading date. Nothing checks this path today. Clearing the end date is an ordinary thing for a user to do, so a regression here would go unnoticed until someone reported it.

The tests in this class drive real forms through VspFormManager and read private fields with the small reflection helper Field<T>. I want a test that builds a point with a daily archive statistic in the database, opens VspFormMeasureSchemeCounters for it, clears barItemDateEnd and clicks barItemRefresh. Exactly how the form handles a null end date still needs a look in its own code. The test should pin down only what the user sees: no error reported, and the point still listed.

For the setup, I create a DbScheme with SchemeInfo saved through FileStore, a node, and a DbMeasureScheme whose TimeStart is 1 January 2026. I then attach a MeasureSchemeTableStatistic for ArchiveTypeEnum.Day. Its only interval runs from 1 to 10 January 2060, so the statistic exists but covers days far in the future. I save it with SaveToMeasureSchemeProperty and commit.

The point reaches the client cache only through the service's data event. So before opening the form I poll a read-only unit of work for the point's id, calling Application.DoEvents between attempts, and stop after 20 seconds. A single query would race the event and make the test flaky. A fixed sleep would be both slower and less reliable.

Form errors do not throw into the test; they go through VspFormManager.CatchError. I subscribe a handler that records e.Error and assert it is null twice, once after OpenForm and once after the refresh. I unsubscribe in a finally block so later tests are not affected. After the refresh I read the private "table" DataTable and assert it has exactly one row, then close the form inside a using block. The assertion checks the row count only, not that the reading-date cell is empty. That is enough to catch the row disappearing or the refresh failing, but a stricter check could be added later if the column name is stable.